The attachments form can only be opened with a value from the TipoFichero enumeration and a ready-made query, so it cannot show the files of a CRM client. Those files live in NET14ARCHIVOS, keyed by the client code and marked as "Documento" or "Mail". I want to open the form for a client from just its code and the kind of file, see the matching rows, and have new attachments saved under that client and that kind. Existing callers that pass the enumeration and their own query must keep working as they do now.

Today FormFicherosAdjuntos takes a code field, parallel lists of filter fields and values, a table, a query, a TipoFichero and a BBDD. It keeps the enum in eTipoFichero, shows it in the title and writes eTipoFichero.ToString() into the TipoFichero column of each new row. Refrescar always fills the grid by handing sConsulta to objBBDD.CargarDataTable, so each caller has to build the listing query itself. The filter lists are used only when a row is added: each listed field gets its value.

The CRM case does not fit. The kind is "Documento" or "Mail", and I don't want to tie these strings to the TipoFichero enum. The caller also shouldn't have to write a query against NET14ARCHIVOS when the filters and the type already say which rows belong to the client. The form already holds everything needed. It just can't use it to read.

My plan is to store the type as a string, sTipoFichero, since the enum was only ever turned into text. The current public constructor stays with the same signature and chains to a private constructor that takes the string, passing eTipoFichero.ToString(). Old callers then get the same title and the same stored value. A second public constructor takes a long client code and the type string. It fills in the rest: "ArchivoCodigo" as the code field, a single "ClientesCodigo" filter with the client code, "NET14ARCHIVOS" as the table, no query, and the main connection from BBDDOrathor.GetConexionPrincipal(). I keep the general constructor private. The null query only makes sense together with filters I control, and I don't want to open a third public entry point.

In Refrescar, a non-null sConsulta keeps the current path unchanged. With no query, I build a SELECT on sTabla with TipoFichero bound to the type through the Comando helper that Refrescar already calls (its exact signature still needs a check). Then I add one "AND field = :filtroN" clause per filter entry, each with its own parameter whose value comes from aFiltrosValores. I read the result with ExecuteReader into the DataTable. The code after loading runs for both paths, so dropping the "Fichero" blob column and the rest of the grid setup need no change.

Things to watch. The parameter prefix is ":", matching what Comando's ":codigo" expects. Whether that binds on every engine the main connection can be (the tests run MariaDB through the OracleMS type) still needs a look. The CRM filter list has one entry, but the loop should accept any count, including zero. The client code goes in as a long parameter, so no quoting is involved. The reader is disposed by a using block. In the add path, the only change is that the TipoFichero column gets sTipoFichero, so rows added from the CRM form carry "Documento" or "Mail" and the client code from the filter. That is exactly what the reading query selects, so new files appear after a refresh.

A test should open the client constructor against a base that has NET14ARCHIVOS rows for two clients and both kinds. It should check that Refrescar lists only the given client's rows of the given kind, that the "Fichero" column is absent from the grid, and that the title reads "Ficheros adjuntos (Mail)" or "(Documento)". Adding a file should then produce a row with the right ClientesCodigo and TipoFichero. A separate check should confirm that the enum constructor still loads through the caller's own query.